Uploading symbols to the server can fail without anyone noticing: the method simply returns, so the progress form reports nothing. Failures need to reach the user. Separately, reading the first CSV file fails when another process still has it open for writing.

Right now the upload path builds a MessageSender, calls Send(true), and if the result is null or its Handshake is negative, it just returns. The caller can't tell that from success. Rather than changing the signature to return a bool, which would ripple through every caller, I'll throw an InvalidOperationException with a clear message. The progress form probably already catches exceptions and displays them, but I still need to check that it does and that the throw doesn't leave the form stuck. A test should stub a null result and a negative handshake and assert that both throw, and that a non-negative handshake does not.

The CSV reader opens csvFiles[0] with FileMode.Open and the default sharing. That is rejected when another process holds the file open for writing. I'll open it with FileAccess.Read and FileShare.ReadWrite so reading works alongside the other process. The StreamReader setup stays the same.